The 3D viewer options view model no longer fits the shared options and settings API, and the reset-to-defaults and performance-mode code in it is out of step with the matching 2D reset. Opening the reset dialog, re-applying the color palettes, saving chosen values as new defaults, and falling back to a performance mode should all use the names the shared types now define. Resetting the 3D viewer should restore the 3D color palette, not an unrelated premade one. This matters because these options have to build and behave the same way in both viewers.

Today the reset path builds a CompareSettingsDialogViewModel in CompareSettingsMode.ResetToDefaults. When the user confirms, it publishes a ColorPalettesApplyMessage with the Forest palette type and then writes each item as a new default. It does this through Viewer3DSettings.Default.SetDefaultValue, called as an extension method, and only then resets both stores. The performance-mode handler casts the option's KeyValuePair key to a nullable PerformanceMode and falls back to Balanced. The shared enums and helpers these names point to have probably been renamed or reshaped elsewhere, so the references here need to follow. The 2D counterpart is moving the same way: it uses the Reset mode, the Colors_2D palette, and a static SettingsExtensions.SetDefaultValue call.

To match it, I'll switch the mode to CompareSettingsMode.Reset and the palette to ColorPaletteType.Colors_3D, which is also what the 3D model's UserColorsList now reads. I'll call SettingsExtensions.SetDefaultValue(Viewer3DSettings.Default, …) in its static form. That keeps the call independent of which using directives pull in an extension and mirrors the 2D code. The fallback becomes PerformanceMode.Default. The ordering stays the same: defaults are written before Reset, so Reset picks them up, and a null value is still passed through as null.

One edge is the comment above the performance-mode call, which still says Balanced is used. It needs updating so it does not contradict the code, and I should check what Default maps to in the preset table. The import view model is also renaming its preset tables, and if Default has no entry there, values stays null. A test should pin down three things: a confirmed reset publishes the Colors_3D palette; the listed items' values become defaults before both stores reset; and a non-PerformanceMode key falls back to Default.